The signal-list test is flaky and checks too little. It waits until all eight lists (candle and Heikin, for 5M/15M/30M/60M) hold at least one signal, but a quiet market can leave a list empty for the whole wait, so the test times out for reasons unrelated to the code. It then only checks that "All" is at least as large as the candle lists, and always clicks the 30M list, which may be empty. The test should wait on something that always happens, check what each row says, and click a list that actually has rows.

The current test builds an array of the eight signal ListViews on FormSignalList.pMain. It waits up to 300 for every one of them to have items. It then asserts that listViewSignalAll has at least as many items as the four candle lists combined. Finally it selects the first row of listViewSignal30M, calls listViewSignal30M_Click, and checks that Chart.strSymbolBuffer, Chart.eChartTypeBuffer and the loaded candles match that row and ChartType.Min30.

The problem is that whether a list gets signals depends on live market data, not on the code. As the new comment puts it, a pass scans one timeframe at a time for every symbol over the volume cut. Requiring all eight lists to be non-empty asks the market for something it does not have to deliver. Hardcoding the 30M list has the same weakness. The fixed point I can rely on is the scanner's progress. lbScanningType shows which timeframe is being scanned, so I poll its text into a HashSet. I wait until four distinct values have appeared, meaning every timeframe has been scanned at least once. I also require at least one candle list and one Heikin list to have rows, so the later checks have something to examine.

With that condition met, I can make the assertions stronger than a count. For each of the eight lists I read every row's sub-item texts on the UI thread. Column 4 must be that list's timeframe ("5M", "15M", "30M", "60M", by index mod 4). Column 6 must be "캔들" for the first four lists and "하이킨" for the Heikin ones. Column 0 must be a symbol in FormSymbolList.TickerInfoSymbolNameOriginal. I tighten the "All" check to equality with the sum of the candle lists, which the comment describes as every candle signal, newest first. I am asserting the count, not the order.

For the click, I take the first candle list that has rows. I look up its index in the array and map it to Min5, Min15, Min30 or Hour1. I then invoke the handler by name as the list's Name plus "_Click". This assumes every handler follows the listViewSignalXX_Click naming, which I should confirm on the form before relying on it. I considered keeping the fixed 30M list and skipping the check when it is empty, but that would silently test nothing on some runs.

A subtle point is that rows can change between waiting and reading, which is why each read happens inside App.Ui. The test should pin down three things: the per-row timeframe and candle-type columns, the exact size of "All", and a click routing the row's symbol and matching chart type into the chart buffers and loaded candles. The trailing reset to BTCUSDT on 15 minutes stays the same.